If a map ends before the player has built any towers, for example a loss early in the map, the analytics call that logs map_end throws. The code computes a Max over an empty tower-level dictionary, so the event is never recorded. A map that ends with no towers should still log map_end, with tower_max_level reported as 0 and tower_built as 0. Those early losses are exactly the sessions the data most needs to capture.

In UnityAnalyticController.LogMapEnd, tower_built is the Sum of the towerCount values, and tower_max_level is towerLevelMax.Max(x => x.Value). The comment above it already admits the problem: Max throws on an empty sequence. So a map ended with no towers recorded crashes inside the logging call, and Sum over an empty dictionary is fine at 0. I want an empty towerLevelMax to report a level of 0. Projecting the values, applying DefaultIfEmpty(0) and then taking Max keeps the current result for non-empty input, where levels {Gatling:2, Cannon:4} still give 4, and makes the empty case well-defined. I prefer this to a Count check with a branch or a try/catch because it keeps the one-expression shape and reads as intent. The comment also needs updating, since the "fails here" note will no longer be true. Null dictionaries remain a caller requirement, and I'm leaving that contract as it is.

For the test, I'll add a second LogMapEnd call to the existing analytics test: a "lose" result with two empty dictionaries and zero gold. That makes the expected key sequence map_begin, map_begin, map_end, map_end, use_skill, tower_unlock. The new event at index 3 should report tower_max_level 0. The later assertions for skill_name and level_unlock have to move from indices 3 and 4 to 4 and 5.